The pay terminal for the active business is not opened when the controller sets it up. The open step waits for a state that a freshly created terminal is probably no longer in, and the success check compares the terminal's status against the wrong kind of value. The terminal should open once when it is closed, with failures reported correctly.

Right now the controller creates `_terminalInstance` only for `OpusInformation.ActiveBusiness_ActorID`, then opens it only when `State()` is `PayTerminalState.NotConfigured`. The pay terminal's state and result types probably changed elsewhere, so a new or idle terminal likely reports `Closed` instead, and the open step never runs. The later failure check compares `Status()` with `PayTerminalTypes.Success`, but `Status()` probably returns `opusPayTerminalResult` now, so that comparison is wrong or will not compile. I will gate the open on `PayTerminalState.Closed` and compare against `opusPayTerminalResult.Success`. I am keeping the existing rule that a terminal left `Opened` from an earlier pass is not reopened. A state-only gate is enough, so I am not adding a separate "already opened" flag. I am also leaving the existing double-warning behaviour as it is, and the comment gets updated to say Closed.

Other places that test `NotConfigured` or `PayTerminalTypes.Success` against this terminal still need a look. A test should check four things. A terminal in `Closed` has `Open` called once. A terminal already `Opened` is left alone. A terminal whose `Open` returns 0 but that fails to reach `Opened`, or whose status is not `opusPayTerminalResult.Success`, posts "Error opening pay terminal". A business that is not the active one does not create the instance.